Several test classes each build their own copy of an unfinished NAIL50 sale on disk, and the copies drift apart. This one sets a total but no name, quantity or tax. Others do the reverse. The tests should share one consistent way of leaving such a sale on file, so every test starts from the same realistic state.

Right now ExitOffersToAbortThenSavesTheSaleAndEnds builds the sale inline. It calls loaddate and cleanpostop, clears 80 posItem0 slots and sets partnum0 and Sell0 on the first one. It points NetPath at the company folder, sets PosTop0.total0 to "12.50", and writes Curbot1.pos and Curtop1.pos with saveone. StartReloadsAnUnfinishedSale does the same but adds partname0 and Qty0 and sets no total. HotKeyHoldListTests keeps a private helper for a quantity of two that includes tax0. These copies differ in small ways, so a test can pass or fail only because its hand-built sale is incomplete.

I am moving the setup into the shared Till module as a routine that takes the quantity. It fills every field (name, quantity, tax "10", price 12.50) and works out total0 as 12.5 times the quantity. This test then calls it with 1. Its sale now gains a name, quantity and tax it never had before, but the total is still 12.50. The exit-and-save behaviour should stay the same. The other two tests switch to the shared routine too.